When a job is laid out as two, three, four or five pages in one direction, the case 1 branch of the page preview picks the view for the wrong orientation. It uses the 1xN view where the Nx1 view is wanted. The preview should match the actual imposition, so operators see what will print.

In the layout switches for the two-, three-, four- and five-up groups, the case 1 branch calls PageView_1x2, PageView_1x3, PageView_1x4 and PageView_1x5. Those views arrange pages along the other axis, so the preview comes out transposed for that orientation. This is probably a copy-paste slip repeated across the four blocks, since they share the same shape. The fix is to call PageView_2x1, PageView_3x1, PageView_4x1 and PageView_5x1 in those branches, passing nSide as before. I'd rather correct the dispatch than change the view methods themselves, because the 1xN methods are probably right for whatever cases do call them.

I still need to check the other case branches in each switch, so that the 1xN views stay reachable where they belong and no branch now calls the same view twice. I should also confirm that the Nx1 methods exist and take nSide. A test should set up each of the four counts with case 1 and assert which view is chosen, for both values of nSide.